The cross-promo manager always loads from a fixed remote address, so it cannot be pointed at another server, such as a local one for testing. Also, entries already marked disabled in the promo list come back if their app is not installed. The disabled state should be honoured and the source configurable.

Right now folderPath is a private field with the remote address written into the class, so nothing outside CrossPromoManager can redirect where the promo data and images come from. I want it public so it can be set from the Inspector or by code, and I'll change the default to a local address for development. The local default is a choice that other code, or whoever sets up a build, probably needs to override before release. Any prefab or scene that relies on the old value still needs a look.

The loop over GetCount() calls SetEnabled with only !IsAppInstalled(...), which overwrites whatever enabled state the entry already had. Any entry disabled earlier gets switched back on when its package is missing, and then RemoveAllDisabled keeps it. ANDing with IsEnabled(x) keeps the installed-app filter and stops it from re-enabling anything. A test should check that an entry disabled beforehand is removed whether or not its app is installed, and that an enabled entry is removed only when its app is installed.